After activating Oblania devices on a Pegasus link, the "all devices activated" message is checked against the wrong count. The code uses the activated-device total of the link's controlling processor, not of the selected link. It should compare against the link's own total, so the message appears exactly when every device on that link is activated.

When activation ends, the code calls ExitActivation and then decides which message to show. It casts SelectedProcPegasusLinkNodeModelView to LinkNodeModelView and compares ControllingProcessor!.NumberOfActivatedDevices with devices.Count(). The devices being counted belong to the selected link. The processor's number probably sums activated devices across all of its links, so the comparison mixes two scopes. With more than one link on a processor, that total can match the count by accident, or fail to match even when this link is fully activated. The null-forgiving operator also hides the case where no controlling processor is set.

I'll compare against LinkAssignedTo.NumberOfActivatedDevices, so both sides refer to the same link. I'll also update the comment, which still talks about the processor. I still need to check that LinkAssignedTo is always set for a link node at this point, and whether it can be null.

The all-activated message still takes precedence over the timeout message. A test should use one processor with two links. Fully activating one link should show the all-activated message, even when the other link has activations or isTimedOut is true.